During orbital entry, the craft flies a plan that is re-solved while it flies, but nothing outside the controller can see that plan. The 6-DoF touchdown and G-FOLD plans are already published for other consumers, in the site's (east, north, up) frame. The entry phase publishes nothing, so any display or API client has no planned path during the longest part of the descent.

The entry plan flown should be published as an entry-sourced trajectory in the site's frame. It should be withdrawn at the hand-over and whenever the mode stops or ends.

Right now OrbitalEntryController plans with EntryPlanner and banks with EntryTracker until the hand-over mach. It then moves on to bellyflop, retro burn or hold. The flight record keeps the site's CCI origin, its radius and a KsaFrameBridge.SiteFrame, but it drops the LandingGuidanceController.GroundFrame it was built from. PlannedTrajectoryPublisher is what publishes the touchdown and G-FOLD plans, and it needs that ground frame to build a header and convert positions into ENU. So the first step is to keep the GroundFrame on the flight record when the flight is created.

An EntryPlan is not a trajectory in space. It is a profile over the range to go, with S, R, Gamma and SpeedMs at each node. To publish it I lay its nodes on the great circle from the site through the craft's current position. I give each node a time from the range it covers at its ground rate. That layout and its packing belong in the publisher, beside the other sources, with a new entry source tag. The controller only needs to call it. I considered passing the SiteFrame instead, but the publisher already works in terms of GroundFrame, so reusing it keeps every source consistent.

The controller should confirm the plan on every tracker update, with the time the plan was adopted (e.PlanAt) as node 0. Confirm probably deduplicates when the same plan is confirmed again, the way the touchdown path does. Even so, the great circle is fixed from the craft's place at packing time, and I still need to check how often a repack actually happens.

Withdrawing matters as much as publishing. When handover becomes true the entry plan no longer describes the flight, so I withdraw it before branching into bellyflop or retro. A later phase may publish its own plan, and the bellyflop path may need a look there. Withdrawal also goes in both stop paths: the one that releases attitude, and the internal end that removes the flight without releasing. Otherwise a stale entry trajectory would outlive the mode. The inert case, a body without air, never reaches tracking, so it never publishes.

The entry test should check four things after a tracked step. The published buffer must be readable. Its source must be the entry source. Its first position's east component must lie between −620 km and −500 km, which matches a start some 600 km west. After StopGuidance the published trajectory must be empty. That pins the frame, the sign convention and the withdrawal.